The bounding-box corner setup in the toggle-offset code uses local variable names that do not match the corners they hold. For example, the variable called maxMaxMax actually holds a corner at min z. A comment even warns about this. That makes the code hard to read and easy to break when someone edits it. I want each corner variable to be named after the corner it really holds, with the computed offsets left exactly as they are.

The code reads dol.GetBBox() and builds eight corner vectors. It then adds center minus each corner to toggleOffsets. Four of the names are wrong. maxMinMin holds (min.x, max.y, min.z). maxMaxMax holds (max.x, max.y, min.z). minMinMax holds (max.x, min.y, min.z). minMaxMin holds (min.x, min.y, max.z). The comment "Some of the local names do not match the corners they hold" admits this. min, max, minMaxMax and maxMinMax are already correct.

I'll rename the four wrong ones so each name spells the x, y, z extremes it uses: minMaxMin, maxMaxMin, maxMinMin and minMinMax. Three of the correct names are currently taken by the wrong vectors, so I have to reassign them together, not one by one. Then I'll remove the apologetic comment. The alternative is to keep the names and fix the constructor arguments instead. That would change which vector goes into which slot of toggleOffsets. Whatever consumes those offsets probably relies on their order, so I won't touch the values.

The order of the Add calls matters for the same reason. After the rename I'll write the calls so they add the same vectors in the same sequence as now: min, then the (min.x, max.y, min.z) corner, then (max.x, max.y, min.z), then (max.x, min.y, min.z), then (min.x, min.y, max.z), then minMaxMax, maxMinMax and max. A test should build toggleOffsets from a known box that is not symmetric. It should check that all eight offsets and their order are unchanged. This is only a rename, so nothing else should need to change.